The button press animation code refers to the level button's locked state by a name that no longer matches how `LevelButton` exposes its states. Other code uses `ButtonState` with values like `LOCKED` and `AVAILABLE`. The animation handlers should use the same name so the project compiles and locked buttons still ignore presses.

In `ButtonAnimation`, each of `OnPointerDown`, `OnPointerExit` and `OnPointerUp` returns early when the linked `LevelButton` `b` is non-null and its `state` equals `LevelButton.State.Locked`. Elsewhere the enum is used as `LevelButton.ButtonState`. `PlanetPack` is moving from `LOCK` and `PLAY` to `LOCKED` and `AVAILABLE`. `State.Locked` probably no longer matches anything, so this file is the odd one out. I'll switch the three guards to `LevelButton.ButtonState.LOCKED` rather than add an alias, because one enum with one spelling is easier to keep consistent.

The behaviour stays the same. A locked button skips the animator trigger on press, exit and release. A null `b` still falls through to normal animation. In the release handler the `on` check still runs before the lock check. Other references to the old names across the project still need a search. A test should build a scene with a locked level button, press it and release it, and assert that no "Pressed" trigger fires. An available button should still animate.